The two `SendMail` overloads in the `Privitix.Mail` namespace name their message-body parameter `strMessageBoddy`, which is misspelled. Callers see this name in IntelliSense and in the XML docs, and anyone using named arguments has to type the misspelling. It looks careless in a public API and makes the code harder to search. The parameter should be spelled `strMessageBody` everywhere it appears. Sending behavior must stay exactly as it is, including the way a null body is treated as empty.

Both public `SendMail` overloads take a parameter called `strMessageBoddy`. The shorter overload just forwards it, with `null` for the attachment, to the overload that takes an `EmailAttachment`. That overload replaces a null body with `string.Empty` and later assigns it to `Message.Body`. The only problem is the name. It is a typo, and it leaks into the public surface because parameter names are part of what callers see and can bind to.

The fix is to rename the parameter to `strMessageBody` in both signatures and in every place it is used: the forwarding call, the null check and its reassignment, and the `Message.Body` assignment. I'm renaming rather than adding a correctly named overload alongside the old one. A second overload with an identical parameter list would not compile, and keeping the typo around for compatibility defeats the purpose. Nothing else in the method changes. The address validation, the SMTP host check and the port-0 fallback to 25 stay as they are.

One real risk remains: any caller in the project that passes this argument by name as `strMessageBoddy:` stops compiling, so I still need to search for that. Positional callers are unaffected. Callers compiled against the old assembly bind by position, so the rename is binary compatible, though it is a source-level change for named-argument users. No new behavior needs testing. A test that sends with a null body and checks for an empty `Message.Body` would confirm the rename didn't disturb that path.